When recording multi-click and drag actions on UIA controls, a first point outside the target object leaves the argument list null. The code that follows then dereferences it and crashes. Nothing should be recorded in that case, and the same should happen in the other domains.

In the UIA domain, the method that builds multi-click arguments logs "firstpoint is not within object!" when FtDebug.DEBUG is set and the first point misses the object, and args stays null. Straight after that it may call Insert on args for the modifiers. It probably also prepends the click count there, so it dereferences null. The later method also builds args from GetMethodSpecForPoint for each point. It then calls args.Insert when modifiers is neither 0 nor 1, with the same null hazard. The fix is to return null right before the modifier handling in both places. That is the existing signal for "nothing recorded." I check null at that spot rather than inside each branch, because every later Insert needs a non-null list.

The PDF and WPF domains have the same pattern and get the same guard, so the behaviour matches across domains. The WPF multi-click path even carried a comment noting the throw. Callers of these methods should be checked to confirm they treat a null return as "no action." Tests should give a first point outside the object with modifiers set to 0, 1 and another value, and expect null with no exception. A point inside the object should still come back with the click count and modifiers in their usual order.